In the configuration view, the automatic updater is built in code-behind and dropped into a content host at runtime. So it cannot be placed, sized or styled in the designer, and its layout is out of step with the rest of the view's XAML. It should be declared in the view's markup like the other controls, and still be handed to the view model as it is today.

Today ConfigurationView holds a private readonly AutomaticUpdater field created with new. The constructor puts it into UpdaterHost.Content after InitializeComponent. When the DataContext changes to a ConfigurationViewModel, it assigns that instance to viewModel.AutomaticUpdater, and the view model then sets the texts and starts the check. The content-host indirection exists only because the control is built in code. If I declare the updater in the XAML under the name Updater, the generated field replaces the manual one. Then the code-behind no longer needs the wyDay.Controls using, the field, or the Content assignment.

The XAML needs a wyDay.Controls namespace mapping, and the UpdaterHost element is replaced by the named updater. InitializeComponent still runs before the DataContextChanged handler is registered, so Updater is set before the view model receives it. The doc comment saying the updater lives in this view still holds. A test should check that after the DataContext is set, viewModel.AutomaticUpdater is the same instance as the view's Updater and is not null.